The C# binding for the Seltetec printer cannot be used to set the print colour. The Java callback path for setPrintColor refers to a managed SetPrintColor(int) that does not exist, so the class is incomplete and probably does not build. App code should be able to call SetPrintColor(int) on a SeltetecPrinter. A subclass that overrides it should also be called when Java invokes setPrintColor.

Today this part of SeltetecPrinter has GetSetPrintColor_IHandler and n_SetPrintColor, and n_SetPrintColor forwards to __this.SetPrintColor(p0). No such method is declared, so the Java-to-managed path has nothing to land on, and C# callers have no way to reach Java's setPrintColor. This part also declares the cached delegate field cb_setPrintColor_I. The other part of the class documents the cb_ fields as a group kept in static fields. If that group already includes this one, declaring it here as well is a duplicate. I still need to confirm where cb_setPrintColor_I and id_setPrintColor_I actually live before I drop the local declaration.

I will add a virtual SetPrintColor(int) registered as "setPrintColor", "(I)V" with GetSetPrintColor_IHandler, following the Connect and MacAddress bindings. It looks up id_setPrintColor_I lazily against class_ref and passes the int in a one-element stackalloc'd JValue array. When the runtime type equals ThresholdType, it uses CallVoidMethod. Otherwise it uses CallNonvirtualVoidMethod on ThresholdClass, so a subclass that calls base does not loop back into its own override. A test should check three things: a plain instance reaches Java; Java calling setPrintColor runs a managed override; and base.SetPrintColor from that override returns without recursion.